Three problems in the KML tool. A coordinate typed with the hemisphere letter first and a degree sign, such as "N29°0.987'", comes out as just 29 because the minutes are ignored. Generating a KML ignores the file name picked in the save dialog and always names the file after the layer. When reading an Excel sheet whose used area does not start at row 1 or column 1, trailing rows and columns are dropped. All three should just work: correct values, the chosen file name, and every row and column read.

In ParseCoordinate, a plain number is tried first. Next comes the "N/S/E/W + number" prefix pattern, which is anchored only at the start and stops at the first character that is not a digit or dot. So "N29°0.987'" matches as N and 29, and the minutes are lost before the degree patterns can see the input. I could tighten the prefix pattern. It is simpler to reuse what already works: before the prefix match, a letter followed by digits and a degree sign is moved to the end. "N29°0.987'" then becomes "29°0.987'N", which the degree patterns already accept. Inputs without a degree sign, like "N 29.5", are unchanged. A lowercase letter is kept as typed and moved too, and the later patterns are case-insensitive, probably the degree ones as well.

GenerateKml builds the path from SanitizeFileName(LayerName) plus ".kml", even though the view has the full dialog path. I add a nullable OutputFileName to KmlGenerateOptions, set it from Path.GetFileName(dlg.FileName) in the view, and use it as-is when present. Because + binds tighter than ??, the fallback still adds ".kml". The layer name still goes into the document's name element.

The Excel reader loops to used.ColumnCount() and used.RowCount(), but those are sizes of the used range, not sheet positions. Headers are always read from row 1 and data from row 2, so an offset range cuts off the end. Looping to LastColumn().ColumnNumber() and LastRow().RowNumber() fixes this. Tests should cover "N29°0.987'", "S 29°0.987'" and a W form with seconds, plus a chosen file name that differs from the layer name.